The quick-reports form no longer fits the shared folder/file selector and GUI control library it is built against. The export flow passes the selector file-modification values and callback results it does not expect. The Print and Export buttons and the Preview checkbox are set up with creation and display modes that no longer fit the library either. The form should build and behave correctly again: cancelling or failing the new-file prompt should leave the export unfinished, and finishing it should count as done. The buttons should resume normally after creation, and Preview should look and act like an ordinary checkbox.

Today the export path sets up a FormFolderAndFileSelector with _AllowCreateFolders, folder renaming and folder selection. It asks for file modifications FileModifications.Create | FileModifications.Overwrite and passes ExportFileModificationCallback. In that callback the operator gets a dialog. Cancel or No returns FileModificationCallbackResult.Abort, and so does an exception. Success returns CreateOK, and everything else falls through to NotHandled with a comment that overwrite is left to the selector. The designer code gives btnPrint, btnExport and chkPreview SuspendedCreationMode.Disabled, and gives chkPreview CheckBoxMode.StartButton.

These names are the wrong vocabulary for the selector and control library as they now stand. In the callback contract the outcomes are NotCompleted and Completed, not Abort and CreateOK. The allowed modifications are New and Edit, not Create and Overwrite. A mode of Disabled does not fit how these controls are meant to be created. I take them as straight renames with the same meaning. A cancelled or failed prompt means "this modification did not happen", which is NotCompleted. A saved file means Completed. Creating a file maps to New, and overwriting an existing one maps to Edit.

I could instead wrap the library in local constants or add a translation layer. But every other form that uses these controls probably wants the library's own names, and an adapter would hide future renames. So I change the values where they are used. NotHandled stays the fallback, because that value still means "let the selector do its default".

The callback's branch condition still needs a look. It probably tests the kind of modification against the old create value. If it is not moved to New, new-file requests would fall through to NotHandled, and the forced .rpt extension would silently stop working. The comment about overwrite should also talk about Edit so it stays honest. AutoResume on the three controls means they come out of suspended creation by themselves. I should check that nothing in this form resumes them by hand, which could now run twice. Setting chkPreview to CheckBoxMode.CheckBox changes how it looks. Its _CheckboxSize of 41, _BoxToTextGap of 10 and the disabled/checked images may need a glance so the box renders sensibly. The new export writer and print renderer files are what the buttons drive, so Export and Print are worth using end to end after this.

A test should pin down the callback outcomes. A Cancel or No result must give NotCompleted, an exception inside the prompt must give NotCompleted, and a successful save must give Completed, with the file ending in .rpt whatever was typed. Any modification other than New must still give NotHandled. The selector settings should allow New and Edit. The form should create its Print and Export buttons and the Preview checkbox without any manual resume, and toggling Preview should still switch its checked state.